When saving a memory fails, the memory manager hides the failure and hands back a made-up id that has no database row or vector behind it. Callers believe the save worked and later lookups by that id find nothing. A failed row save should be visible to the caller. If only the vector write fails after the row is saved, the caller should get the real row id.

At the moment the PostgreSQL write through `_storage.StoreAsync` and the Milvus vector write share one try block. Its `catch (Exception dbEx)` logs a warning and returns `memory_{memory.Id}_{unix seconds}`, so two different failures look the same. If the row insert fails, the caller gets an id for data that does not exist. If the row insert succeeds and only the vector write fails, the real row id from storage is thrown away and replaced by the fake one, which leaves the saved row unreachable by id.

I'll declare `memoryId` before the try and add an exception filter, `when (memoryId != null)`. The catch then only covers failures that happen after the row exists, and in that case it returns the real id and logs that the vector write failed but the row was saved. The comment I'm adding says the keyword fallback in `GetRelevantMemoriesAsync` may add the missing vector later. I still need to confirm that against that method. A filter is smaller than splitting the code into two try blocks, and it keeps the success path as it is.

A storage exception now goes past this catch to the outer `catch (Exception ex)`. I still need to check what that handler does, so that a row failure really reaches the caller instead of being swallowed again. One edge case: a cancellation raised during the vector write after the row is saved is also caught, and the real id is returned. Tests should cover two cases. When storage throws, no synthetic `memory_` id comes back. When storage succeeds and the vector write throws, the returned value is the storage id.